The Siigo invoice and credit-note service code has built up dead weight. CrearRequest and CrearRequestNC each create an HttpClient and a query-string collection that are never used. Each request body is serialized and then also encoded to a byte array that nothing reads. The request objects are built under one name and then copied into a second variable. The response body, already a string, gets converted to a string again. I want this noise cleaned out so the methods are easier to read and maintain. What is sent to Siigo and how responses are handled must not change.

Right now CrearRequest and CrearRequestNC both start by building an HttpClient named client and a NameValueCollection from HttpUtility.ParseQueryString(string.Empty), and that line even has a stray second semicolon. Neither object is used later. The real requests go through htppCliente, which is set up with the Partner-Id header and used for PostAsync. The unused client is never disposed, so it is worse than plain clutter. I'll delete both declarations, and the stray semicolon goes with them.

Inside the loops, the invoice code declares InvoiceCreate invoiceCreate with no value, builds the object into a variable called ic, and then assigns invoiceCreate = ic. The credit-note code does the same thing with Siigo.NC.CreditNoteCreate and creditNoteCreate. The middle variable adds nothing. I'll initialize invoiceCreate and creditNoteCreate straight from the object initializer. The later code that adds items and payments and then serializes still uses those same names, so it stays the same.

Each place that posts to Siigo, meaning invoices, the send-email request and credit notes, does Encoding.UTF8.GetBytes(jsonRequest) into bt. Nothing reads bt, because the StringContent is built from jsonRequest with UTF-8 and application/json. Removing those three lines has no effect on the payload.

On success, the code deserializes Content.Result.ToString() and also stores Content.Result.ToString() as jsonResponse. Content is probably the task from ReadAsStringAsync, so Result is already a string and ToString just hands back the same value. I need to confirm Content's type in each of the three places before I drop the call. If it were anything other than a string, the change would not compile. With a string, JsonConvert.DeserializeObject<T>(string) and the jsonResponse assignment behave exactly as before.

I'm leaving other things alone on purpose. The code blocks on result.Result and result.Wait() inside async methods, and a comment explains that choice. Moving to await would change ordering and error behavior, which is outside this cleanup. htppCliente is created per request and could be shared or disposed, but that changes lifetime and connection behavior, so it belongs in its own change. Once the cleanup is done, I'll check whether the usings for System.Collections.Specialized and System.Web are still needed anywhere in the file. I won't remove them unless they are unused. The bt removals do not make System.Text removable, because Encoding.UTF8 is still used in StringContent.

Since behavior should stay the same, the useful test is a comparison of the JSON sent to the invoices and credit-notes endpoints. Feed in a fixed guide row and a fixed payment-items set and check the body is identical to what is sent today. Also feed in a successful response body and check that InvoiceResponse and NotaCreditoResponse deserialize to the same fields, and that jsonResponse stores the raw text unchanged. At minimum, the project has to build, since that alone proves Content.Result is a string wherever ToString was removed.